The desktop app's CadEditorViewModel no longer builds. Its partial-class files each declare the same private state again, such as _session and the per-template edit, panel, result and diagnostic fields. Each field should be declared only once so the editor compiles and behaves as before.

CadEditorViewModel is split across many partial files. In C#, all of a type's partial parts share one member set, so declaring _session or _sdhEdit in more than one part is a duplicate-definition error. In the soap-dish part, _session, _sdhEdit, _sdhPanel, _sdhResult, _sdhDiagnostic and _sdhTranslucent collide with other declarations. The other parts repeat a whole block of *Edit fields plus their own _session. I am dropping these copies here and keeping _sdhCleanProgress, with its initial value of 100, because it is probably declared only in this file. Renaming the fields per file is not an option, because the methods share them.

Each field I drop must still be declared exactly once somewhere, with the same type. I need to check that _sdhTranslucent and _sdhDiagnostic have a surviving declaration, or the build fails the other way. The readonly _session must still be set in the constructor. The main test is that the project compiles. Soap-dish editing, including the translucency toggle and the diagnostic overlay, should behave as before.